The game master should not be able to drag or drop palette entries (traps, units) during a boss wave, just as in the lobby. The match no longer reports the boss as a phase of its own. It reports a boss wave as a flag on the regular fighting phase, so the master's drag gating has to follow that. Otherwise placing during the boss fight is no longer reliably blocked.

Outcome: drags cannot start in the lobby or in a boss wave, an active drag is cancelled when either begins, and a drop is refused if either became true during the drag.

MasterInput gates palette dragging in two places. The per-frame `dragCanStart` check cancels an active drag when the gate closes. The drop handler re-checks the gate at release, because the phase or seat may change mid-drag. Both test `_view.MatchPhase` against `Lobby` and `Boss`. The `MatchPhase` enum now carries client-side aliases (`Inactive`, `Lobby`, `Briefing`, `Countdown`, `Ready`, `GameOver`), and none of them is a boss phase. The HUD also treats a boss wave as `Fighting` with an `isBossWave` flag. So the right signal is `_view.IsBossWave`, not a phase value. I keep `Lobby` as a phase test and add `!_view.IsBossWave` in both places. The two gates must stay identical, or a drag could survive into a boss wave and drop anyway. I don't try to fold the boss check into a phase pattern, because that would no longer match how the match reports it.

The palette drag's `Release` parameter is being renamed to `overWorld`, so the call site's named argument has to follow. The meaning stays the same: a release off the UI counts as over the arena. I still need to confirm that the view exposes `IsBossWave` and keeps it current.

Tests should pin down three things. Starting a boss wave mid-drag cancels the drag. A drop is rejected if the boss flag flipped before release. The lobby still blocks dragging, and ordinary fighting waves still allow it.